The view-model language-change commands send inconsistent command identifiers: this page sends Commands.Base.Localize and sibling view models send RequestLanguage. Every localized-text request should go out under the single command the command layer expects. Otherwise some pages may never get their text updated.

Right now this view model builds a PCSWEventArgsCommand tagged Commands.Base.Localize. Its payload is a PCSWValueGeneric holding the reference path from BaseDataReferences.BuildReferencePath(ReferenceId, LanguageProperty), with null for both delegates. The culture argument is never read. Other view models send the same path under Commands.Base.RequestLanguage. The command identifiers are being consolidated, and the language request is unified as Commands.Base.ChangeLanguage. Anything still sending Localize probably won't be matched by whatever handles language changes. The fix is to switch the identifier and leave the payload and the null delegates as they are. I'm not adding an alias for the old name, because that would keep two names for one operation. The using for IXRORO.ComponentLayer.Data.Base looks unused here, so I'm dropping it.

Other view models and views need the same switch, and some commands are renamed too, such as ComboBox.SelectChange and Bar.Init. I still need to check the handler side to confirm it dispatches on ChangeLanguage. A test should assert that a language change emits ChangeLanguage with exactly the built reference path.